Once the coral production is unlocked on the temple isle, the player has no way to collect what it grows. Its reward button should appear on the isle, both when the isle is set up and right after the unlock. Tapping it online should collect the coral produced since. Right now the story stalls there.

At the moment TempleManager sets up the isle view with Init for the current stage, then sets the stage or the endgame. Nothing in that path passes m_Data.productionsUnlocked to the view, and it is the same when a production unlocks: the manager calls Save and stops. So no templeReward button ever appears. I plan to add a way on the view to activate the unlocked productions, and to call it in both places. Each call gets one UnityEvent that the manager owns and wires to CheckCorals in Awake. That keeps the view's buttons unaware of how coral totals get reconciled. The alternative, having each button reach into TempleManager.instance, would spread that logic across the buttons.

The story test should check that after the choice only templeReward0 exists, not templeReward1. With the server answering and the hourglass moved on 60 seconds, a tap on the button should leave coral in a narrow range, roughly 2 to 3. That pins the online collection to the elapsed time.